Filter operations are named two different ways across the product. The shared filter operation type uses upper-case, underscore-separated names such as GREATHER_THAN_OR_EQUALS, and that one is misspelled. The HL7 filter code uses its own vocabulary: Equal, Contains, IsPresenced, NotPresenced. Gap analysis, conformance validation and HL7 filtering should share one set of operation names in normal .NET casing, so one filter means the same thing everywhere. HL7 filters already saved with the older operation names must still load as the matching operation and must not quietly become "equals".

The gap analysis wrapper class holds one static instance per shared filter operation. Each instance is built from an `Almevan.Shared.FilterOperationType` member such as `EQUALS`, `LIKE` or `IN_TABLE`. Next to these sits `EQUALS_OTHER_SPECIFICATION`, which is built from the gap-analysis-specific `GapAnalysisFilterOperationType.EqualsOtherSpecification`. A static lookup switches on the shared enum, returns the matching wrapper, and falls back to `EQUALS` in its default branch. `Equals` has no case of its own and is reached through that default.

The shared enum is moving to PascalCase members: `Equals`, `GreaterThan`, `GreaterThanOrEquals`, `LessThan`, `LessThanOrEquals`, `Like`, `Exists`, `Empty`, `Regex`, `In`, `InTable`. The HL7 side is converging on these same names. The old member references in this wrapper will stop compiling. My job here is to point each static instance and each switch case at the new member that has the same meaning. `GREATHER_THAN_OR_EQUALS` maps to `GreaterThanOrEquals`, and the misspelling drops out of the enum.

I am deliberately keeping the wrapper's own public field names, including the misspelled `GREATHER_THAN_OR_EQUALS`. Those fields are this class's API, and other presentation code probably references them. Renaming them would widen the change for no behavioural gain, so that cleanup can be done separately. The switch keeps the same shape and the same default, so any value without an explicit case still resolves to `EQUALS`, exactly as today. `EQUALS_OTHER_SPECIFICATION` and its gap-analysis enum are untouched.

The same rename has to be applied wherever the shared enum is switched on. The conformance validator's switch is one example: each case keeps its comparison logic and only the label changes. The HL7 message filtering logic also needs updating. It currently checks `IsPresenced`/`NotPresenced` and `Equal`/`Contains`, and those checks become `Exists`/`Empty` and `Equals`/`Like`. Its list of supported operations also loses `IsNotEmpty`, because that has no counterpart in the unified set.

The tricky part is persisted data. The HL7 filter stores its operation as a string and parses it back. Without help, older names like "IsPresenced", "Contains", "MultipleValues" or "TableValue" would fail to parse and fall to the default, which is `Equals`. The filter therefore needs a small name translation that runs before the generic parse. "IsIn" and "TableValue" both need to translate to `InTable`. Writing still uses `ToString()`, so new files carry the new names. I still need to check whether anything persisted the old upper-case shared names and whether `EnumUtil.TryParse` would accept those names.

Tests should cover three things. First, for every shared operation, the wrapper lookup returns the matching wrapper, and `Equals` plus an unmapped value both return `EQUALS`. Second, each legacy HL7 operation string reads back as the intended new operation, and a null value still falls to the default. Third, the validator still evaluates the comparisons the same way for each operation after the rename.